When the font of a switch control changes, the designer should resize it to fit the new size of its true and false content, but only for content that is actually shown. Today the check compares the switch's visibility properties with a content-and-icon enum value, though those properties hold a plain WPF visibility. The resize should follow whether each content is visible.

The font-change handler computes a width and height delta for the true content and another for the false content. It measures each content with FontSettingHelpers.CalculateMinSize, once in the old font and once in switchModel.Font. Each delta is computed only when switchModel.ContentVisibility or switchModel.FalseContentVisibility equals ContentVisibility.BothContentAndIcon. The false content's visibility is probably a System.Windows.Visibility, since the switch's false-content dependency property is registered with that type and defaults to Visible. I expect the true-content property is the same, but I still need to check that. If so, comparing against the ContentVisibility enum is the wrong type, and the condition likely never holds.

My plan is to compare both properties against Visibility.Visible, which keeps the existing rule that shown content is the only content that counts. Hidden and Collapsed leave the delta at 0, so that side keeps its size. I will update the comment to match, and check that System.Windows is imported.

A test should pin down three things. A font change with both contents Visible grows the switch by the measured delta. A change with false content Collapsed grows it only by the true-content delta. A Hidden content leaves its side unchanged.